The data-entry grid lacks end-to-end coverage for the Field table. Three behaviours need to be pinned down. First, a row typed with a below-detection-limit value such as "<0,50" must save as the number plus its "below" flag, and show again as "<0.5". Second, clicking a column heading must sort such values by number. Third, Set Station must move only the selected rows to the chosen station. Regressions here quietly corrupt measurement data, so tests should catch them. The tests must also be able to pick stations from the grid's drop-down, which the current helper cannot reliably do.

The grid tests already have helpers that drive a C1TrueDBGrid through its underlying DataGridView. Pick opens a cell's drop-down, finds the visible ListBox among the grid's controls, and selects the first item whose text starts with the given string. It then simulates Enter by invoking OnKeyDown through reflection. That works for lists whose entries begin with the wanted name. The Field table's station column probably shows its entries with something in front of the station name, such as the project. A StartsWith match on "S1" would then find nothing, and SelectedIndex would become -1. I plan to switch the match to Contains. It is looser, but for the short, distinct names the tests use, it finds the right line, and the existing callers that pass a leading text still match.

Writing the new tests needs a little scaffolding, which I will build as private helpers beside the existing ones. OpenField creates a fresh database through NewDatabase. It inserts project 1 "Lake A" with stations 1 "S1" and 2 "S2", and can insert a number of Field rows for station 1, dated in March 2020 with Temperature equal to the row number. It then calls GetData and opens the view. ShowField is separate because the first test has to reopen the form after closing it, to prove the values round-trip through the database. It clicks the Data > Field ribbon entry, ticks every project node in the tree, and presses bView.

For the sorting check I need to click a column heading. The cheapest way that still runs the grid's own handling is to invoke OnColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs for row -1. I prefer that to sorting the DataGridView directly, because a direct sort would skip whatever sort logic the grid applies to "<" values. I also need to read what the grid shows. Shown looks up the column by DataField and returns each row's FormattedValue. It leaves out the trailing new-row line when AllowAddNew is on, so the arrays compare cleanly.

The first test enters two rows: S1 with 8, and S2 with "<0,50". Typing a comma decimal exercises the locale parsing. After saving, I query StationID, Temperature and [Temperature<] ordered by station, and expect "1", "8", "False", "2", "0.5", "True". The value is stored as a plain number, and the flag lives in the companion column. After reopening, the grid must show "8" then "<0.5". Clicking the Temperature heading, index 6 in the view, must reverse that order. That catches a text sort, which would put "8" before "<" by character code, and it catches a flag lost on reload.

The second test opens the view with three station-1 rows and selects rows 0 and 2. A Watch callback handles the fSet dialog: it selects the "S2" node under the first tree node and clicks bOk. The test then triggers bSetPS and saves. Reading StationID ordered by ID must give 2, 1, 2. That shows the unselected middle row is untouched and nothing else moved.

The edge cases I care about are the new-row placeholder in Shown, a Pick that finds no line, and the dialog being modal. Watch must be armed before the click that opens it. Both tests close the form at the end so later tests start clean. I do not expect production code to change for these tests. If one fails, that points to a real bug to fix separately.